The XML builders for U8 documents spell out full namespaces inline, such as System.Text.StringBuilder in GetSaleOrder, while other code uses short names. This makes them noisy and inconsistent. The code should read uniformly with short type names, and the generated sale-order XML must stay exactly the same.

GetSaleOrder escapes the incoming list, then builds the ufinterface document in a System.Text.StringBuilder written with its full namespace. Some sibling builders, such as AddVendor, already use a plain StringBuilder, so the style is mixed. The fix is to declare and construct it as StringBuilder and rely on an import, not to keep the qualified name or alias it. This is purely cosmetic; the appended header and ufinterface lines, the attribute values and the loop stay as they are.

The short name only compiles if the file imports System.Text. I still need to check its using block and add the directive if it is missing, as the purchase-invoice builder needs. I should also make sure no other StringBuilder type in the project's namespaces could be picked up instead. The other builders for store-in, purchase invoice, vendor and voucher get the same treatment. A test should confirm that GetSaleOrder's XML output is byte-for-byte unchanged for a sample list.